The render code for the staff role popup and the player search page carries casts that do nothing: values are cast to the type they already convert to implicitly. They clutter the hand-written render builders and hide the real types. Remove them without changing the rendered output.

In the staff role popup, the Role CA cell casts `line.RoleCa` to `int?` before passing it to `StaffStyles.RoleCaClass` and `Planner.RoleCaText`. Only unmarked rows, where `line.Mark` is `StaffLeagueMark.None`, get the class; marked rows take their colour from the row's LineClass. `RoleCa` is probably already `int?`, or an `int` that lifts to `int?` implicitly, so the cast adds nothing. The same cleanup applies across related files: player search has `IEnumerable` and `RenderFragment` casts and a now-unused `System.Collections` using.

The risk in dropping a cast is overload resolution. If `RoleCaClass` or `RoleCaText` has an overload taking another type, such as a plain `int`, the call could bind to a different method. I need to check both signatures before relying on the implicit conversion. A render test should pin down the cell's class and text for a null Role CA and a numeric one, on both marked and unmarked rows.